When flattening array properties into the dictionary, the check for simple elements reads `array[i]` several times and leans on null-forgiving operators. I want this simplified so each element is read and null-checked once. The behaviour should stay exactly the same, and the code should be easier to read and less fragile.

In the loop over array elements, the code tests `array[i] != null`, then reads `array[i]!` twice more to inspect its type, and once more when adding to `dict`. The `!` operators are there only because the compiler can't see that the earlier null test still holds for later indexer reads. That is noisy, and if the array were changed between reads, the checked value and the stored value could differ.

I'll use a property pattern, `array[i] is { } elemento`. It does the null check and binds a non-null local in one step. The type test (not a non-sealed class) and the `dict.Add` call then use `elemento`, so there is a single read and no suppression operators. I'm choosing this over a separate local plus a null comparison because it keeps the condition in one expression. The key computation using `prefix`, `prop.ReflectedType` and `fullPropName` stays as it is. Null elements still skip this branch. A test should check that sealed and value-type elements still produce the same keys and values, and that null elements add no entry here.